Link fixing in mail HTML goes wrong in two ways. Absolute https links are rewritten as if they were relative, and in one kind of attribute even plain http links get the page's address glued in front. A page address that is only a site root with a dotted host loses its host. Absolute links should stay as they are, and a bare site root should work as the base.

The method that builds the base splits i_OriginalURL on '/' and drops the last part whenever it contains a dot, on the idea that it is a page name. For a bare root like a scheme, two slashes and a dotted host, the split gives three parts, the last being the host. That host gets dropped, and the base collapses to the scheme. I only drop the last part when there is no "//" or there are more than three parts. Addresses with a path behave as before. A trailing slash leaves an empty last part with no dot, so nothing is dropped. Strings without "//" keep the old rule.

In the link loops, one check skips TheBit only when it starts with "http://", so https links reach RemapLink. The other loop has no check at all and prefixes i_OriginalURL plus "/" to everything, absolute links included. I'll give both loops the same check for either scheme, compared in lower case. The test should pin an https src and an http form action passing through unchanged, next to the existing relative cases. It should also check that a relative image under a bare dotted-host root resolves against that host.